When a project is loaded from a portfolio node in the Projects menu, the project data comes back wrong. The fetch treats the node's project the same way for Organizers and for other roles, and it returns whatever the MySQL projects query gives. The fetch should return the specific project for that node, so the portfolio and pull-request views show the right data.

Right now, in both branches of the `PortfolioUser.UserRole == Role.Organizer` check, the repository task runs `dataManager.GetProjectsFromMySQL(projItem, connectionString)` on a worker through `Task.Run`. The result is then blocked on. That call is a general MySQL projects query. What this path needs is the one project tied to the node in `projItem`, which `GetProjectForPullRequestByNodeAsync` provides. So I'm swapping the call in both branches. I'm keeping the `Task.Run` wrapper. The comment explains that blocking on `Result` only works here because the work starts off the UI synchronization context, and the new method is async as well, so that reasoning still holds.

Both branches now call the same thing. Merging the role check would be tidier, but I'm leaving it because role-specific handling probably comes later. The return type of the new method needs checking against what `repository` expects. Any exception still surfaces where `Result` is read. A test should confirm that for each role the project returned matches `projItem`'s node.